The Update method of moveUpwards, and likewise setGuiTextureToFullScreen's Start, store a value in a throwaway local before assigning it to a copied struct field. This makes simple read-modify-write code harder to follow. The wanted outcome is the same behaviour, written more directly.

Right now moveUpwards.Update works out the new alpha, width and height into separate locals. It reads renderer.material.color or transform.localScale for each one, then copies the struct again, assigns the local into it and writes it back. The locals add nothing. Each struct copy already holds the current value, so I can subtract speed (or speed / 3 for alpha) from the copy's own field. The result is the same: each step still reads the latest localScale, because the height copy is taken after the width has been written back. The destroy check on alpha staying above 0 does not change.

I am not merging the width and height writes into one Vector3 assignment, though that would be tidier. Keeping them separate keeps the change purely mechanical. The same cleanup applies to setGuiTextureToFullScreen, where Screen.width and Screen.height can be assigned straight into the inset copies. A test only needs to confirm that scale, alpha and the destroy timing are unchanged.